Parsing a connection string lower-cases each value as well as each key. Case-sensitive values such as passwords lose their case and can no longer be used to connect. Values should keep their original case, while key lookup stays case-insensitive.

The parser in the DalviZo namespace splits each segment on '=' and skips segments without a pair, including the empty one left by a trailing ';'. It then lower-cases and trims both pair[0] and pair[1] before calling Add. Lower-casing the key is useful because it makes lookups like "PWD" and "pwd" match. Lower-casing the value has no such benefit and silently corrupts passwords and other case-sensitive settings. The fix is to keep ToLowerInvariant on the key and only trim the value. I also update the comment above this code so it no longer claims values are lower-cased.

The "pwd=a=b" truncation and the skipping rules stay as they are. Other callers that compare values might rely on them being lower-case, for example boolean flags like "True" or "TRUE". Those probably need a look to make sure they compare case-insensitively. A test should parse a mixed-case password and check that it comes back unchanged, and check that a mixed-case key is still found under its lower-case form.